Reference lines created in guidance, from a single reference point or from a direction and an A point, are built as bare polylines. Now that reference lines are sent to Firestore and read back, their shapes should carry the same numeric attribute settings as auto-drive paths, so they survive a round trip and match other paths.

In the guidance code, two places build a reference line's shape with a parameterless Polyline: the one that makes a line from GetRefPoint(), and CreateRefLineFromDirection. That one adds the A point plus a second point DirectionRefLineLength away, rotated by the direction. Both wrap the shape in a GeoInfoModule and then in a RefLineItem. Elsewhere, SaveRefLine now also writes a saved line to Firestore when it has a shape and a session id, and saved lines are stamped with the current session id. So these shapes probably have to carry the numeric attributes that the auto-drive path code expects. A bare Polyline likely has no such attribute layout, and its points may serialize or compare differently from lines loaded back.

The fix is narrow. I pass AutoDrivePathNumericAttributeInfo.NumericAttriuteSettings (the name is spelled that way) to both constructors. Defining a new layout just for reference lines would split from what auto-drive already uses. Other places that build RefLine shapes probably need the same check. A test should create lines both ways, push them through the sync path, and check that the points and attributes read back match.